When per-printing settings are saved and a new row has to be inserted, the stored DocumentId can differ from the one SaveSettings was called with, because the insert path and the update path source it differently. Both paths should record the same document.

Right now the insert command fills @DocumentId from perPrintingSettings.DocumentId. The existing comment says plainly that the update path uses the _documentId field that SaveSettings sets. So the same save can write different document ids depending on whether a row already exists. If the settings object carries a stale or empty DocumentId, for example because it was copied from another document's settings, the inserted row ends up attached to the wrong document. The update path would then fail to find that row on the next save.

I'm changing the insert to pass _documentId so both paths agree, and rewording the comment to match. I'm not switching the update over to the object's property, because _documentId is what SaveSettings is explicitly given and it's the authoritative value. I should still check whether perPrintingSettings.DocumentId is used anywhere else in the save flow. A test should save settings whose object DocumentId differs from the id passed to SaveSettings, then check that both a fresh insert and a later update persist the passed id.